When several pack items on the result screen are turned into coins because the player already has the maximum pieces, the coins are over-counted. Each conversion adds the whole running bonus total for the screen, not just its own coins, so earlier conversions are counted again. Both the "coins earned" figure and the coins given to the player grow too large. Each conversion should count only the coins it produces, while the screen still shows the overall missing-piece bonus.

In both places where surplus pieces become coins, the value from `eachPieceValueInCoins` goes into `getAnyWayAddCoins`. That amount is added to `resultScreenProgressDisplayScript.awardMissingBonusCoins`, which is a running total for the screen. The code then adds that running total to `ResultScreen.instance.coinsEarnedInGame` and hands it to `ProgressManager.instance.playerMoney`. With one conversion the numbers are right. With a second conversion, the first one's coins are still in the total and get counted again. So the error grows with each conversion.

My fix is to use `getAnyWayAddCoins` for both `coinsEarnedInGame` and the `playerMoney` assignment, and to leave `awardMissingBonusCoins` as the cumulative figure the progress display reads. I could instead reset `awardMissingBonusCoins` after each use, but that would break the screen's total. I could also add only the difference since the last use, but that needs extra state that does nothing useful. The `playerMoney` line is a plain assignment, yet it is probably a property whose setter adds to the balance. I should check that setter, because this fix only gives correct coins if the setter really adds the amount. Both hunks, the overflow path and the direct per-type award path, share the same mistake and get the same fix. I will also update the comment so it describes what the code does.

The `getAnyWayAddCoins > 0` guard stays as it is, so zero or negative amounts still change nothing. A test should award two or more over-cap items in one result screen. It should check three things: `coinsEarnedInGame` rises by the sum of the individual conversions, the player's balance rises by the same sum, and `awardMissingBonusCoins` equals that sum.